Landing the player in tests can wait on the wrong chunks. The readiness check in `TestWorld.Land` does its own cell-to-chunk arithmetic, which can disagree with the game's mapping, probably at negative coordinates. Landing should wait on exactly the chunks under the player, as the game resolves them.

Today `Land` converts the player's planet coordinates to chunk indices itself, by dividing `at.x` and `at.y` by 8. It then asks `Planet.Instance.GetChunk` for six chunk rows, from `at.y / 8 - 5` up to `at.y / 8`. C# integer division truncates toward zero, so for a negative coordinate this probably picks a neighbouring chunk. It also hard-codes the chunk size. Either way, `Land` can wait on chunks that are not the ones under the player.

`WorldTests` already has a private `Loaded(Vector2i cell)` helper. It lets `GetChunkBlock` resolve the cell and checks `chunk && chunk.Loaded`. I will move that helper onto `TestWorld` as a public static so both places share it. `Land` will then check the player's cell and the five cells below it, each 8 cells lower, so the range stays roughly the same. The callers in `WorldTests` need to move to `TestWorld.Loaded`. A test should land a player at a negative x and confirm that the player ends up grounded.